The results HTML report decides whether to label a run "Error" by comparing against the old logging-layer result code. The project is moving its error reporting to the shared core error type, so the report should use that too. It must keep labelling failed runs correctly.

When the report builds its status cell, it shows "Cancelled" if the run was cancelled. Otherwise it checks m_results.ErrorCode against ctl_result_t.ctlResult_OK and shows "Error" on a mismatch. The file also imports Ralronix.Logging, and as far as I can tell only that enum comes from there. Other code, such as the focus limits form, already works with ClrError through ClrController.ErrorLookup. The result object's ErrorCode therefore probably now holds a Ralronix.CLR.Core.ClrError, and the old comparison no longer fits. I still need to confirm that ErrorCode's type has actually changed.

I will compare against Ralronix.CLR.Core.ClrError.NoError, using the fully qualified name rather than adding a using for Core, which keeps the edit small. Once nothing here refers to the logging namespace, I will remove that import. The "Cancelled" branch must still be checked first. A test should confirm that a result with NoError shows the normal status, that any other ClrError shows "Error", and that a cancelled run still shows "Cancelled".